In the friend-request handler, the local holding the result of the cache lookup is called `dataTmp`, which says nothing about what it holds. Rename it so the code reads clearly as "is this request already cached?", with behaviour left exactly as it is.

The loop walks `requestList` and skips any entry that is not a mapping or has no "rid". For the rest it searches `FriendM.requestCache` for an entry with a matching rid string. If nothing is found, it appends the request and sets `FriendM.hasNewRecord`. The search result is stored in `dataTmp`, a generic name that hides that it is the already-cached match, so the null check reads oddly next to the comment about once-per-rid caching. I'll rename it to `cached`, so `cached == null` reads as "not yet cached".

This is a pure rename confined to one method. The lambda, the rid comparison, the skip conditions and the flag logic all stay the same, so repeated rids and non-mapping entries behave as before. Related handlers are getting the same kind of naming cleanup. A test only needs to confirm that a new rid is added and sets the flag, and that a duplicate rid is not added twice.